In the Puzzle component, two names obscure what the code does. The routine that ends a move and re-enables play is called StopR. The local variable in the circle-point helper that holds the angle converted to radians is called handle. Both should have names that say what they do, so the move-completion flow is easier to follow and maintain.

StopR sets allow to false and play to true, which effectively closes out a move. It is only scheduled through DOVirtual.DelayedCall in two places. One is after the last entry in myactuate, with a delay of elastoTime plus 0.1. The other is the early fallback branch, with a 0.1 delay, before returning. The name StopR says nothing about this, so I'm renaming it EndMove and updating both delayed calls. Behaviour stays the same: the body and the delays don't change. It is a private method passed as a delegate, but I still need to check the project for string-based references, such as Invoke or SendMessage, or inspector UnityEvents that name StopR. Those would break silently.

In GetPointOnCircle, the local named handle is just the angle multiplied by Mathf.Deg2Rad. Calling it radians makes the unit explicit. The Sin and Cos math and the returned Vector3 stay identical. There is no new logic to test. A quick play-through should confirm that moves still finish and play re-enables.